Starting the analytics demo or the custard face tester scene on its own, then quitting, overwrites the player's saved game. The progress and settings file should be left exactly as it was. These are throwaway demo scenes and should not touch real save data.

Today every scene builder calls Common(), which sets up the camera, the fade and loading objects, the congrats overlay and the scene loader, and then always adds a SaveStates object. The demo scenes GA_Example and CustardFaceTester go through Common() as well, so they get SaveStates too. When one of them is started directly and then quits, that object probably writes whatever state it holds back to the prefs file, and the earlier progress, such as highestLevel, is lost or changed.

I'll give Common an optional saveStates parameter that defaults to true, so every real scene keeps its current behaviour, and have the two demo builders pass false. I prefer this to making SaveStates itself check which scene is loaded, because the scene setup is where the decision belongs. A test should save some progress, quit, then start each demo scene with keepPrefs, wait, quit, and check that the prefs file is byte-identical and that no exceptions were thrown.